When a UDP listener cannot start, for example because the port is already taken, the socket opened for the attempt is never closed. Failed attempts should release everything they opened, report the error, and leave no half-set-up listener behind.

Right now InitializeUdpListener assigns a new UdpClient straight to the udp field and only then sets options and binds. If SetSocketOption or Bind throws, the catch sets udp to null and records mError, but the client it created is never closed. Each failed attempt therefore leaves an open socket behind. For a short time the field also holds a client that is not yet bound, which other code reading udp could pick up.

I'll build the client in a local variable, configure and bind it inside the try, and on failure close that local, set mError and return. Only after a successful bind does it go into udp, clear mError, and start the Receive thread. That way the field only ever holds a bound client or whatever Close left there, which I still need to check. A test should bind one listener to a port, then try a second on the same port, and check that mError is filled and udp is not the failed client. It should then free the port and confirm a new attempt succeeds.